Converting a database value to an enum only works when the enum's underlying type is int. Enums backed by long, byte, short and other integral types are rejected, and so are values outside the Int32 range, even when they are defined members. Such values should convert correctly for any enum, whatever its underlying type.

Today every non-string value is forced through Convert.ToInt32. For an enum whose underlying type is long, a value beyond Int32 range overflows. Even a small value then reaches Enum.IsDefined as an int, and IsDefined probably rejects an int for a long enum, so it fails there. The later `prmValue is int` branch assumes Int32 as well. The real type to target is Enum.GetUnderlyingType(returnType). Convert.ChangeType with InvariantCulture gives the normalisation that suits each enum. Enum.ToObject then accepts the boxed value directly, so the cast to int goes away. The earlier branch now compares prmValue's runtime type with that underlying type. Strings are untouched.

The existing OverflowException handling still applies, now against the range of the underlying type. The same Int32 assumption sits in the two sibling converters, so I fix those the same way and update their comments. Tests should cover a long-backed enum with a value above Int32.MaxValue, a byte enum given 2L, an existing int enum, and an out-of-range value, which should still fail.